The two retrying upload routines in this model class, one posting device info to the code-library update endpoint and one posting network-printer JSON, are hard to read. Their loop-control flag is called `bTemp`, which says nothing about what it tracks. They also call `ToString()` on a value that is already a string, and wrap a condition in redundant double parentheses. I want these cleaned up so the retry logic reads clearly, and the request, retry, logging and exit behaviour must stay exactly as it is today. It is a readability fix only.

Both methods follow the same loop. Each pass posts through `MCommon.pHttpServer.ResponseJson_Post` into `returnValue`. An empty body is treated as a failure and logs "no response~~~". A body that deserializes to something other than a `JObject` logs "resonse is null". A thrown exception logs the exception text. A non-zero `code` logs the raw body. Only `code == 0` sets the flag to true and forces `nCnt` to 10. After that, a false flag sleeps two seconds and increments `nCnt`, and a true flag breaks out. The flag carries one meaning everywhere: whether this attempt succeeded.

The name `bTemp` hides that meaning. A reader has to trace every assignment to learn it is a success marker, when it could easily be taken for scratch state. Renaming it to `bSuccess` makes the two checks at the bottom of the loop self-explanatory: sleep and retry when it is false, break when it is true. I am keeping the existing `false ==` and `true ==` comparison style rather than switching to `!bSuccess` or a bare `bSuccess`. That keeps the change a pure rename, consistent with the rest of the file, and avoids a wider style argument. I am dropping only the doubled parentheses in the break condition, because they add nothing.

`returnValue` is declared as `string` and initialised to `string.Empty`, so `returnValue.ToString()` returns the same instance. Passing `returnValue` directly to `JsonConvert.DeserializeObject` is equivalent. It cannot introduce a null-reference difference either, because the length check on the preceding branch has already dereferenced it. I considered folding the two near-identical methods into one helper that takes the URL and payload. That would remove the duplication, but it changes structure and would call for broader review of the parts of the loop I am not touching, the sections between the sleep and the break. I am leaving the shared logic duplicated for now.

The typo "resonse is null" in the log text is tempting to fix. Someone may probably grep logs for that exact string, though, so I am leaving the message text alone. The Chinese comment on the sleep line stays too.

The rename has to be complete within each method. Every assignment in the empty-body branch, the null branch, the success branch, the non-zero-code branch and the catch block must switch over, along with both checks at the bottom. A missed one would fail to compile, since `bTemp` would no longer be declared, so the compiler catches omissions. The flag is a local in each method, so no other code depends on the name.

A test should pin down that behaviour is unchanged. With a stubbed HTTP server, a `code` of 0 on the first attempt should exit after one call with no sleep. An empty body, a non-JSON body, a JSON array and a non-zero code should each be logged with the same messages as before, followed by the two-second wait and an incremented retry counter.